Several lookup methods in the OLAP code store a result in a local variable only to return it on the next line. This adds noise for readers. The methods should return their results directly, and behaviour and exceptions should stay exactly as they are now.

Right now, the method that finds a cube by name calls CreateCubeInfo and puts the result in a local cubeInfo, then returns it. The dimension lookup does the same with CreateCubeDimInfo and a local cubeDimInfo. In a related class, GetWritebackState is read into a local readback and then returned. None of these locals is used anywhere else, and none adds a name the call doesn't already make clear. So the fix is to return each call expression directly. I'm leaving the earlier locals, cubeDefModelData and cubeDefCubeData, in place. They are used more than once or make the lookup chain easier to read, and inlining them would hurt clarity.

Behaviour has to stay identical. Per the existing comment, a null from FindByName still reaches CreateCubeInfo, whose overload throws ArgumentNullException. In the dimension path, a missing cube is still dereferenced at cubeDefCubeData.Dimensions, as it is today. The writeback method still runs ValidateConnected and sets DatabaseName before the call. Existing tests should pass unchanged. If any are missing, one should pin down the ArgumentNullException for an unknown cube name.